The SKP-to-GCM converter wrapper cannot be created from managed code, because there is no public way to build one from an SKP file and a target GCM file. Its cleanup also does not release the native converter. Users need to construct the wrapper from the two file paths and have its native resources freed when it is cleaned up.

The class holds an unmanaged `TORVORIO.GSSkpToGcm*` in `_skpToGcm`, and `Cleanup` calls `Destroy`, but this class does not define that `Destroy`. Nothing allocates the native object either, so there is no way to get a working instance. I'll add a public constructor that takes the SKP and GCM paths. It allocates `sizeof(GSSkpToGcm)` through `Module1.@new`, then runs `Module1.GSSkpToGcm_ctor` on that memory and stores the result. The sibling converters (LRP/MBT, MBT/LRP) use this same pattern, so the classes stay uniform.

`Destroy` will run the native dtor and then `@delete` with the same size, but only when the pointer is non-null. Afterwards it nulls the field, so a second cleanup does nothing. The `ZalveTia.Geometry` using is unused here, and the other builders are dropping the same import, so I'll remove it too. A test should construct the wrapper with two paths, clean it up twice without faulting, and confirm the pointer is null afterwards.